In the shadow bounding-box code, the init flags are cross-wired. occluderBBinit guards the shadow bounds and shadowBBinit guards the occluder bounds. A comment admits the names are swapped. The results happen to be consistent, but the code is confusing and fragile: anyone who reads or edits one of these blocks can easily break the initialization. Each flag should guard the box its name says.

In both accumulation loops, each object's light-space AABB is built with CreateAABB. Then shadowbb is either seeded or unioned depending on occluderBBinit, and occluderbb (only for occluders) depending on shadowBBinit. Each flag is set only inside the branch for the box it guards, so today every box is seeded once and then unioned. Behaviour is correct, but the names say the opposite. The first loop carries a comment apologising for the swap, and the second loop repeats the same crossing with no comment about the swap. Someone who later resets shadowBBinit to force the shadow box to rebuild would actually reset the occluder box instead.

I will swap the flag uses in both places. shadowBBinit will guard and set shadowbb, and occluderBBinit will guard and set occluderbb. I will also drop the now-obsolete comment. That is better than renaming the boxes, which are probably used further on in building the light frustum. I still need to check any other reads or resets of these two flags elsewhere in the file, because code that relied on the swapped meaning would now flip. A test should pin down the edge cases: a scene where the first object is not an occluder, and one where only some objects are occluders. In both, occluderbb should cover only occluders and shadowbb should cover all objects.